The UI test harness can launch the main window, but tests cannot set up a company yet. Every payroll scenario needs an employer for the year, chosen the way a user does it, with its database active. Tests also need a simple way to read values back from that database to check what the forms saved. Without both, the company flow cannot be tested.

Today the test module only hands back a live MDIParent1. A test that wants a company must copy the whole UI sequence itself. It has to set txt_year on the main form, open firm_detail as an MDI child, click add, fill the name and the from/to dates, save, close, then find the row in select_employer and trigger its selection. I want that sequence in one helper that drives the real forms rather than inserting rows through SQL. That way the test exercises the same path that creates the database and sets CURRENT_DATABASE, txt_employer and SYS_TO_DATE. The dates come from splitting the year string on "-" and run from 01/04 to 31/03. The grid match is on cells(1). I clear STATUSVAR before calling cell_click, because that flag probably changes what the pick does. I pump messages after showing, saving, closing and picking so form events finish running.

For checks I add a small Scalar query against ConnString plus CURRENT_DATABASE. The first test pins several things: the returned database name matches the payroll…_2024_2025_nnn pattern, firm_detail holds the name, txt_employer shows it, and SYS_TO_DATE is 31/03/2025. The forms build the logo.png path with a hard-coded "\". Since the saving path loads that image, I switch those calls to Path.Combine.